When a family is imported from a VALMEVIO .gac file with a single requested family type, such as "Large", that type's parameter formulas should be applied no matter where the type appears in the file. This needs a regression test so the behaviour stays pinned down.

This change only adds a test, so the behaviour itself has to be in place already or be fixed elsewhere. I am testing ConvertFromVALMEVIO4Geometry, which takes a type name as its last argument, here "Large". The test name says the requested type should get its formulas "wherever it stands", so the worry is probably that formulas were only applied when the requested type was first in the file, or that they depended on its position among the types. I have not checked the conversion code to confirm that; it still needs a look.

The test follows the pattern of its neighbours. It creates a new family document, loads family.gac from the Data folder, initialises ConvertConfig, asserts the conversion returns true, and then checks that the FamilyManager's "Height" parameter has the formula "Width * 2". I should check that family.gac really has "Large" somewhere other than first and that it carries this formula. Otherwise the test pins nothing down.